The payments list for a selected worker comes back empty or wrong: the worker key the query compares against does not match the key the worker combo shows, so records are never matched to the right person. Opening the screen or clearing the selection with no worker chosen also fails instead of doing nothing. Choosing a worker should list that worker's payments in the date range, and having no selection should be harmless.

Right now the handler takes the row at fMaticniBroj.SelectedIndex from dwRadnik with no check, so a SelectedIndex of -1 (nothing selected) fails on that lookup before any query runs. I'll return early when the index is below zero. The row stays the public field the report reads its header from, so on that early return it probably keeps whatever it held before. That needs a quick look if the report can run without a selection.

The bigger problem is the filter. It rebuilds an "a-b" key from siv.mt and siv.mt1 and compares it with @mbr, the selected combo text. The combo's MBR values probably come from the mt8 and mt9 fields of knjiz1.deklara4, so the siv pair never lines up with them. I should confirm this where dwRadnik is filled. Instead of changing the combo to match siv, I'll join deklara4 as iv on iv.mt = siv.mt1 and build the key from iv.mt8 and iv.mt9, with nulls turned into empty strings as before. The combo and the report header then stay as they are. Because the WHERE clause turns null iv columns into empty strings, the left outer join keeps rows with no deklara4 match under the key "-", so they drop out only when @mbr is not "-". If one mt has several deklara4 rows, payments could show up twice, so I need to check that mt is unique there. A test should pin down that picking a worker returns only that worker's payments between datumOd and datumDO, and that running with no selection does not throw.